The scene item control keeps its preview image in a field called `sence`. That name is the same as the class's subject and is easy to confuse with `eSence`, so readers misread the code. The field should be named for what it holds, a thumbnail. Behaviour, layout and the displayed image must stay exactly the same.

In SESence, the `DUIPictureBox` that shows the scene's preview is stored in a field named `sence`. It sits next to `eSence`, the data object, and the class itself is a scene. When I read `sence.Image = eSence.Thumbnail`, it looks as if one scene is being assigned to another. The box is really a picture of `eSence.Thumbnail`, so I'll call it `thumbnail`. That matches the property it displays and reads clearly. This fits the other naming tidy-ups going on alongside, such as `fromIndex` and the `row`/`column` swap.

The field is private, so the rename stays inside this class. I need to cover its setup in the constructor, where it gets CanFocus false, CanMouseThrough true, a position of 52,15, a size of 131×165 and is added to DUIControls, plus the place that assigns its Image. Nothing outside the class can reference it, so no other file needs editing. The compiler will catch any use I miss. There's no behaviour to test beyond a build and a quick look that scene previews still render.